When a plan is exported in the fixed-column format, the second coordinate system's coordinates are written after LZK. They then end up in the columns where BZA and the assigned point are read, so the CSV program misreads the points. Only the CSV export should carry the second system. The fixed-column output should keep those columns clean.

The exporter writes the coordinates of a second system after the standard fields. In the separator-list form (Trenner ";") that is harmless. In the fixed-column form, though, ALKIS_Punkt reads BZA and the assigned point from columns 85–104, right after LZK. The extra coordinates land there and get misread as BZA and ZugeordneterPunkt. I want the second system emitted only when Trennzeichenliste is set. The natural hook is the base class's MitZweitSystem switch, which this exporter can override to return Trennzeichenliste instead of dropping the feature everywhere. I still need to check how the base class uses that switch.

For the test, I take the exported line, pad it to 105 as the CSV program does, and parse it with ALKIS_Punkt. The test should check three things: Rechts still comes out as 350000, BZA is four blanks, and ZugeordneterPunkt is empty. The existing assertions on the separated line prefix and on the nrwcsv and GSI16 outputs should keep passing unchanged.